The credits scrolling test drives panning by grabbing the Names object's PanGesture and calling Pan on it directly, unlike taps, which go through the text command runner. Panning should be scriptable as a command, so tests can express pans the same way as taps and waits.

Today the credits test fetches `CREDITS SCREEN/Names`, calls `GetComponent<PanGesture>().Pan` with a Vector3, then runs "wait 1" separately. Every other interaction in the test, like "tap CREDITS SCREEN/btnClose", goes through `Run`, so panning is the odd one out and can't appear in a command script. I'll add a "pan" case to `Commands` next to "tap". It takes an object path followed by x and y deltas. The path itself can contain spaces ("CREDITS SCREEN/Names"), so I split on spaces, treat the last two words as the numbers, and join the rest back into the path for `Find`.

The numbers are parsed with the invariant culture so a decimal point works whatever the locale. Like tap, it calls every PanGesture on the object and does nothing when `Find` returns null. I probably need to check that System.Linq and System.Globalization are imported in that file. The test then becomes `Run("pan … 0 4", "wait 1")` and so on. The existing assertions (1, 6, -3 on localPosition.y) stay and confirm the command moves the list just as the direct calls did, including a negative delta.